In the paymentProvider entity, some local names are misleading. The constructor that builds a provider from an ADO row calls its DataRow parameter drCharge, which suggests a charge, not a payment provider. In UpdateXml, the local XmlAttribute variables are named paymentProviderID and personID. The second one shares its name with the entity's own field, so the code relies on this.personID to tell the two apart. Please rename these so the names say what they hold and match the other attribute locals. This is a readability cleanup only: behaviour and the XML output must stay exactly the same.

Right now the paymentProvider(DataRow) constructor takes a parameter named drCharge and reads every column through it. Currency, provider, person_id and the three date columns are cast directly, and business_email and key go through ToString. The name looks like it was lifted from a charge entity and says nothing about the row this code reads. In UpdateXml, the attribute locals paymentProviderID and personID look like entity fields. personID actually shadows the field, so the line that sets its value has to write this.personID. One slip of that qualifier and the code would assign the attribute object's own string form instead of the id.

I am choosing pure renames. The parameter becomes drPaymentProvider, which matches the drLocation, drPOD and drNote pattern used elsewhere. The attribute locals become paymentProviderIdAtt and personIdAtt, which sit well next to the keyAtt already in UpdateXml. I am not going to touch the direct casts, even though the comment notes that a null in several columns throws. Adding DBNull handling would change behaviour, and that belongs in its own change, not a naming tidy-up. I also leave the comment about setters not marking the entity updated as it is, since that concerns behaviour rather than naming.

I need to be careful about edge cases. Every attribute name string, "payment_provider_id", "person_id" and "key", must stay byte-identical, because consumers of the XML depend on them. After renaming the local, this.personID still points at the int field, and the qualifier is now harmless rather than required. The constructor parameter name is not part of any call site unless someone passes it by name, which is unlikely, but I'll grep for that. The same sweep is being applied to other entities with similarly misleading locals, so this file is one part of a consistent cleanup.

For testing, I want to build a paymentProvider from a populated DataRow and check that every field comes out as before. Then I'll run UpdateXml against a fresh node and confirm that the payment_provider_id, person_id and key attributes carry the id, the person id as a number, and the key. An existing serialization comparison, if there is one, should give identical output.